Links that the injected page script reports are dropped whenever the app is not currently accepting media messages. A link clicked on the page then does nothing and never reaches the allow-list check. Link messages should always be handled. Media playback reports should still be ignored while media messages are not accepted, so stale pages cannot drive the playback monitor.

Right now CoreWebView2_WebMessageReceived returns at its first line when _acceptMediaMessages is false. That happens before the JSON is parsed, so one flag gates two unrelated message kinds. Page link messages go through the allow list or get logged by LogInvalidBrowserLink, and they are lost together with media reports. The name of the flag says it is only about media, so the early exit is the bug. I could add a second flag for links, but links already get their own vetting through the allow list, so there is nothing extra to guard.

I'll drop the early return and fold the _acceptMediaMessages check into the existing source check, next to Text("source") != "galverel-media". That way only messages bound for _mediaMonitor.Observe are gated, and I'll update the doc comment to say so. Parsing now runs for every message, and non-object roots still return early. A test should show that a link message reaches the allow-list path while _acceptMediaMessages is false. It should also show that a galverel-media message in that state never calls Observe.